SynchronizeDataAsync in the script host API fails outright when the app runs outside an ASP.NET host that accepts background work, such as under Mono's xsp or inside a unit test. The script should still run there, and the call should still wait for it, capped as before.

Today SynchronizeDataAsync builds a SynchronizeDataCall with a ManualResetEvent and hands call.Invoke to HostingEnvironment.QueueBackgroundWorkItem. It then clamps waitforSeconds to MaximumWaitForSeconds, or raises it when below 1, and waits. When there is no ASP.NET host, as in a test runner or probably under xsp, QueueBackgroundWorkItem throws InvalidOperationException. The script never runs, and the caller gets that exception instead of a result. I could check HostingEnvironment.IsHosted beforehand. But catching the specific InvalidOperationException also covers a host that reports itself as hosted and still refuses the work. The fallback is a plain Task.Run of call.Invoke with CancellationToken.None, since nothing can signal shutdown there. The clamping and waiting that follow stay untouched, so the event is still awaited either way.

A test should call SynchronizeDataAsync outside IIS with a small script that creates Manufacturer rows, then query those rows by a unique tag and check they exist. This proves the task path runs the script and the wait covers it. It should also pass an unknown script id. Errors from the call still seem to reach the caller, wrapped, carrying "script not found". I still need to confirm how SynchronizeDataCall propagates them.